The Station and Tool enums use names that no longer match what the game calls things. The survival scene checks Station.Anchor, Station.Mast and Tool.Hook, while players see a mooring, an ether sail and a tether. Other members carry odd leftover names such as DevourShoe, PortalGun and YewwoodBranch. Rename the enum members to plain names that match the game's own words, with no change in behaviour.

In this part of SurvivalScene, the Anchored property checks HasStation(Station.Anchor). The input handler ends a cast when the left button is released while Tool.Hook is held. AtMast and ToggleSheet ask about Station.Mast. The enums are being renamed project-wide: Anchor becomes Mooring, Mast and Sailsphere fold into one Sail member, Hook becomes Tether, and names like DevourShoe, PortalGun and LwLance become Paddle, Portal and Lance. That means every reference here has to follow. Leaving aliases behind would keep two names for one thing, so I am rewriting each reference instead. The player-facing strings stay as they are: "the mast", "anchored", the sheet notes and the hints.

The fold is the risky part. Sailsphere and Mast both now map to Sail. I need to confirm they really were the same station and that nothing switches on both. Otherwise the station count on the vessel bench, which the comments give as eleven, would change. Other partial files of SurvivalScene and the hand-animation tables in Zenrolix need the same renames, and so might any saved data that stores these names as strings. A good test: the build compiles, the anchor weight still lowers when Anchored is true, the sheet still toggles at the sail, and releasing the mouse with the tether held still calls DropHook.